The net gallery tests assume the user settings file already exists when the fixture is built. On a fresh checkout they fail before any test runs, because nothing has started the app yet to write that file. The tests should pass regardless of order or prior runs. The gallery pen-tap helper should also live with the other shared test helpers.

Right now NetGalleryTests reads data\user.xml in a field initializer, before the constructor body runs. On a clean machine that file probably only appears once the application has started and written its settings. Until then the read throws and the whole fixture fails. The same trap sits in TitleScreenTests, which captures "before" from user.xml ahead of Start(). GalleryTests also writes helpGaller before any start has happened. So I want each of them to read or write settings only after the app has had a chance to create the file. In the net gallery fixture I make settings a plain readonly field. The constructor then calls TitleScreenTests.Start(), disposes the result at once, and only then reads the file. That reuses the existing startup path instead of writing a default XML by hand, which could drift from what the app actually writes. In TitleScreenTests the finally block then has to skip the restore when "before" was never read.

Tap is a general pen-tap helper, and the net gallery test currently borrows it from GalleryTests. I am moving it into UI beside WriteEntry, along with a WritePhoto helper that replaces the repeated bitmap-saving code. The tests should pin down that the net gallery and title-screen tests pass on a fresh data directory, and that user.xml still ends up restored.